The number problems worksheet carries its own copy of the plumbing that every value-set worksheet needs: building exercises from the stored value sets, laying them out, saving and loading them, cloning, and pushing edits into the answer bank. That copy drifts from the shared behaviour and makes fixes land in one place but not the other. It should run on the common value-set worksheet machinery instead. Nothing users see may change. Saved files still open, exercises stay in the order they were drawn, all answer lines share the widest answer's width, and editing an exercise still updates its answer bank entry.

Today NumberProblems inherits ExerciseSet directly and does everything by hand. It owns a _valueSets collection and exposes it as ValueSets. ExerciseSetGenerate, SetupAfterOpen and Refresh call CreateExercises, CreateStructure and RefreshStructure. CreateExercises builds one NumberProblemsExercise per value set and stamps its ExerciseIndex. RefreshStructure applies the appearance font and colours and the exercise number. It then takes the widest AcquireAnswerLabelWidth over all items, gives every exercise that answer line width, and calculates dimensions. WriteElement and ReadElement serialize the value sets as valueSet elements with problem and solution attributes under a ValueSets element. EditItem forwards an edited exercise's formatted solution to AnswerBank. Clone deep-copies _valueSets and _problems.

All of that is the generic value-set pattern, so I'm moving the class onto ValueSetExerciseSet(Of NumberProblemsValueSet, NumberProblemsExercise) and keeping only what is specific to it. What remains is the Problems list, GenerateNewData, the problem selector, and a few small overrides. CreateExercise wraps a value set in an exercise. RefreshExerciseFormat applies the appearance font and colours. MeasureExercise sets the answer width. WriteOwnOptions and ReadOwnOptions cover the General properties and the Problems on/off flags. For the value sets to serialize themselves, NumberProblemsValueSet implements IWriteRead with WriteXml and ReadXml. Those write and read exactly the same valueSet element and attributes as before.

I considered keeping the old RefreshStructure as an override, but that would leave the duplication in place. The per-exercise hooks are the natural seam. The catch is the answer width, which is a property of the whole set, not of one exercise. MeasureExercise therefore computes the maximum of AcquireAnswerLabelWidth over Items.OfType(Of NumberProblemsExercise) each time. That is quadratic in the exercise count, which is fine for worksheets of this size. It also only works if the base formats every exercise before measuring any of them, because the label width depends on the font. I need to confirm the base works in that order. Max throws on an empty sequence. That can't happen when the method is called for an exercise that is in Items, but it is worth checking that the base never measures an exercise before it is added. I also set KeepsOrder = True so the exercises stay in drawn order rather than whatever the base might otherwise do.

Several old behaviours now depend on the base, and I need to check each one. The old RefreshStructure called RefreshExerciseNumber with the Numbering font and colour, and the base should now do that. EditItem updated AnswerBank with ExerciseIndex and AcquireFormattedSolution. The base must do the same, and CreateExercise no longer sets ExerciseIndex, so the base has to assign it. The old WriteOptions wrote the General properties, then Problems, and then MyBase.WriteOptions. The base must call WriteOwnOptions and ReadOwnOptions in a way that keeps the element order existing files expect, and it must still write the ValueSets wrapper in our namespace. Otherwise older worksheets won't load. The Items import becomes unused and goes away.

Clone now starts from MyBase.Clone(), which should deep-copy the value sets. I then replace _problems with a clone, so toggling forms on a copy can't affect the original. The old code called MyBase.Clone(cln) last. I should make sure the parameterless base clone still covers everything that call did.

Tests should save a generated worksheet and reopen it, checking that the problem text, solutions and Problems flags round-trip. They should also open a file saved before this change. They should check that exercise order is preserved and that every AnswerLineWidth equals the widest label. Editing an exercise should still change its answer bank entry, and a clone should not share Problems or ValueSets with its source.